The TCP client's connect path is not robust. Connection state (the success flag, the captured socket exception and the timeout event) is shared by every client instance, so two clients connecting at once, or a late callback from an abandoned attempt, can corrupt each other's result. A hostname that fails DNS resolution throws out of connect instead of failing cleanly. The per-frame run loop can also throw if the socket is gone. Connect should fail gracefully and report a failed state, and each client should track only its own attempt.

Right now `is_connection_successful`, `socket_exception` and `TimeoutObject` are static, and so is `connectCallback`. Every instance writes the same fields. If one client times out and moves on to the next address or gives up, its old `BeginConnect` can still complete later. That callback then sets the shared flag or exception, or signals the shared event, while some other attempt is waiting. I'm making these fields instance members and the callback an instance method, so each client owns its own state. That alone doesn't stop a stale callback from the same instance, since `_Connect` loops over addresses and reuses `TimeoutObject` after a `Reset()`. So I'm recording the socket currently being tried just before `BeginConnect`, and the callback returns early when its `AsyncState` isn't that socket. I chose this over adding a generation counter because the socket is already passed as the async state.

`Dns.GetHostAddresses` can throw, for example on an unknown host. At the moment that escapes `_Connect`. I'll catch it, log a warning, set `state = FAIL` and return false, which matches how the method already reports other failures by returning false.

In the run loop, `_socket.Poll` is called three times in a row. Handling an earlier condition could probably close the socket and null it out, so I'm guarding each Poll with a null check. Whether the read, write and error handlers really null `_socket` still needs a look.

Tests should cover these cases. Two instances connecting at the same time each get their own result. A deliberately slow first address whose callback fires after the timeout must not flip the outcome for the next address. An unresolvable host returns false with the state set to FAIL and nothing thrown. The run loop tolerates `_socket` being null.